The PDF page viewer that opens beside the player is only a shell. Its Play and Pause buttons do nothing, and keys typed while it has focus never reach the main window's shortcuts, so the talk cannot be controlled from the pages. The main window also expects the viewer to load the tracking rows of the recording now playing, reset the page selections when a new page starts, and crop the selected strip into an enlarged view. None of this works yet. The viewer should drive the same player and shortcuts as the main window.

Right now this part of frmOpenPDF holds the WithEvents field declarations and a constructor that only stores the PDF file name in strPDFFileNM. It has no Load, Shown or key handlers, and nothing connects PLAYBUT, Pause or Text1 to the main window. The main window probably calls Initialize1, setSelectionPositions and myCropFromGivenRect on this form, so those members have to exist with those names. The declaration list also looks stale. Entries like _saveMenuItem and _exitMenuItem, and the long run of _label4, _trackBar3, _contextMenu2 and the menu items, probably don't match the controls the designer code builds. I'll drop the two menu items, swap the rest for the names the form actually uses, and check every one against InitializeComponent so nothing is declared twice or left unbound.

For keys I'll reuse the main window's logic instead of copying it. The comment on the form's KeyPress handler assumes KeyPreview is on, which I still need to confirm. With it on, the form's KeyPress can pass every key straight to App.SharedState.MainWindow.MainForm_KeyPress, and a key that handler takes is marked handled there. Text1 mirrors FileListForm's input box. Every key except Space sets the main window's _startMorningTime to the upper-cased character and _seriesNumber to its code, calls Mykeypress1 and MykeyPress2, and is then swallowed. Space is the edge case: it stays in the box, which is why a mouse click on Text1 clears it. On Shown, Text1 takes focus so shortcuts work as soon as the pages appear.

The buttons should go through the main window too. PLAYBUT calls PlayIt and Pause calls the main window's Pause_Click. I could call the player directly, but that would skip whatever state the main window keeps around a pause, and the two windows could drift apart.

Initialize1 reads the whole tracking table through ElvaroMDBUse on SharedState.FoundFilePath. It then keeps only the rows whose mp3 file name column matches the file name of the player's current file, compared case-insensitively. I walk the rows backwards so RemoveAt doesn't shift the ones still to check. I remove rows instead of deleting them on purpose. A later update then leaves other recordings' rows alone, and the grid's row indices stay the table's indices, which the main window writes by. The filtered object goes into _Audio_Track_Details_OPENPDF and the grid shows its dt.

setSelectionPositions puts the preview's selection at _selectionTop with height height1 and zero width, and cancels the enlarged view's selection. Load calls it so the first page starts clean. myCropFromGivenRect is a shared function that applies a CropCommand with the given rectangle and returns the new image. Being shared, it can be tested without a form.

Tests should pin three things. The first is that raising Click on Pause while the main window's player is playing leaves it paused. The second is that sending "d" to Text1 marks the event handled, sets _startMorningTime to "D", and pauses the player, since D is the pause key. Both need a real main window with a short silent MP3 open and playing. The third is the crop: a 40 by 30 white image with a black square, cropped to a 20 by 10 rectangle, must come back exactly 20 by 10, and its dark pixels must all fall inside the expected part of the square.